Tests that win a level to unlock a feature (the Wheel of Smek, the mystery box, Rainbowfy, a booster, a Boov move) never check that the unlock really happened. If the unlock silently fails, the later steps fail for unrelated-looking reasons or pass by accident. Each of these tests should first confirm the expected unlock message.

Right now the economy tests call LevelJobTests.WinFirst on Level5 or Level4 and ignore whatever it returns. Then they go straight on to tapping the wheel button or comparing coin counts. If the level's unlock reward changes or stops being granted, the failure shows up later as a timeout in AppStart.RunUntil or as a wrong coin count, which points away from the real cause. WinFirst probably returns the text reported on winning, and that text names what got unlocked. So the simplest precondition is to assert that the text contains the expected message, such as "Wheel unlocked: Wheel of Smek" or "Mystery box unlocked: Mystery box". I'd use a substring check instead of exact equality because the win text may contain other content.

The mystery box test only wins Level4 when `unlocked` is true, so the assertion belongs inside that branch. The same pattern applies to the Rainbowfy gameplay test and to the booster and Boov-move tests, where WinFirst runs inside the EnterLevel setup lambda. I still need to confirm that WinFirst returns a string that carries these messages.